Lua scripts can read and write the fields of the `Eldeto.Common.ST_Simple_TableUser_EX` binding, but they have no way to create a new instance of the type. Today, calling the type table from Lua gives the script no object. Lua-side code needs to build these objects itself, for example to fill one in locally before using it. The same gap shows up in several other bound types.

The binding class registers members such as `PlayerStatus`, `Ready` and `NickName`. It then calls `createTypeMetatable` with `null` as the constructor argument, so the type table has nothing to run when Lua calls it. The parent is registered as `BasePacker`, but that parent binding is not what a Lua call on this type should construct. The cause is simply that no constructor callback exists for this wrapper.

I'm adding a static `constructor` entry with the same attributes (`MonoPInvokeCallback`, `Preserve`) as the other callbacks, and I'm passing it to `createTypeMetatable` in place of `null`. It checks `lua_gettop`. When argc is 1, which is probably just the type table itself, it calls the parameterless `new`, pushes `true` and then the object, and returns 2, following the pushValue convention the getters use. Any other argument count returns the "New object failed." error. Exceptions go through `error(l,e)`. I'm only handling the parameterless case because that is the only constructor I'm wiring up. I'm applying the identical shape to the other wrappers as well (TableSetting, CBonusPool, DOTween and the rest) so they all behave the same way. I should still check that each of those types actually has a public parameterless constructor.

A test should show two things. Calling the type with no arguments returns a usable instance whose fields, such as `NickName`, can be set. Calling it with extra arguments raises the "New object failed." error.